In MusicManager, the counter that rotates through the five M16 and Uzi shot sounds is named indexm16_reload. That name suggests it tracks reloads, but it actually cycles the shot clips for both guns. This misleads anyone reading or extending the sound code. Give it a name that says it is the shared M16/Uzi shot rotation index, with no change to how it behaves.

Right now M16_Shot and Uzi_Shot both switch on indexm16_reload to choose one of five AudioSources. Each then increments the counter and wraps it back to 0 once it goes past 4. The field is declared just below the reload AudioSource m16_Reload0. But nothing in these methods reads the counter for reloads, so the name is simply wrong. I'm renaming it to indexm16uzi_shot, which makes clear that both guns share one counter for shot clips. This fits the other naming cleanups I'm doing in this pass, such as Str becoming StrIndex or StrRow, Obj becoming DirObj, and Trs becoming PoEx.

I could instead split the counter into one per gun. That would change behaviour, because firing the M16 and then the Uzi currently moves the same rotation forward. I'm keeping this a pure rename. The field is private, so only references inside this class need updating, and the compiler will catch any I miss. A check should confirm that alternating shots still play clips 0 through 4 in order and wrap to 0 after index 4. The isSoundSetting early return should still skip both the clip and the increment.